The billing wrapper unsubscribes from the same eleven OpenIABEventManager events in two places: when disconnecting and when a connection attempt fails. The two copies have to be kept in sync by hand. If an event is added to Connect and only one copy is updated, a stale handler survives, and the next Connect subscribes it a second time, so callbacks fire twice. I want the unsubscription defined once and shared by both paths. Observable behaviour must stay exactly as it is now, including the order of cleanup, result callback and log message.

Right now the disconnect method sets IsWaitingResponse to false, removes all eleven handlers (billingSupported through transactionRestored) from OpenIABEventManager, and then calls OpenIAB.unbindService. The connection-failure handler repeats the same eleven removals line for line. Its comment explains why: Disconnect refuses to run without a connection, so the handlers hooked by Connect have to be removed there, and the next Connect hooks them again. After that it invokes m_onConnectResult(false) if it is set and logs the warning with errorMessage.

The root problem is only duplication. Both copies mirror the subscriptions made in Connect, and nothing ties the three places together. I'll move the removals into one private method that sits next to the failure handler, and call it from both paths. I could make the failure path call Disconnect instead, but Disconnect refuses without a connection and would also unbind the service, so that would change behaviour. A loop over a delegate table would be more machinery than eleven explicit lines need.

Order matters in the failure path. The handlers must still be removed before m_onConnectResult(false) runs. If the callback starts a new Connect, the handlers it hooks must not be removed straight afterwards. So the call goes first, followed by the callback and then Log.Warning, as today. In the disconnect path the call takes the place of the inline list, between resetting IsWaitingResponse and unbindService. Removing a handler that was never added does nothing for C# events, so calling the helper twice, or after a partial hook, is harmless. I still need to check that Connect subscribes exactly these eleven events, so the shared list matches it.

A test should check two cases. First, after a failed connect followed by a successful reconnect, each event delivers to its handler exactly once. Second, after Disconnect, none of the handlers is invoked when the manager raises events. It should also confirm that the connect-result callback still receives false on failure, and that a Connect issued from inside that callback keeps its subscriptions.